The pointer drag helper always moves over a fixed ten frames. Scripted play commands need shorter drags: a swap in one step, an item drop in a few. Because of that they repeat the press-move-release sequence by hand. The drag length should be adjustable, with today's ten-frame behaviour kept as the default.

Right now Shell.Drag moves the pointer to from, presses, runs a frame, and then interpolates toward to in ten fixed steps with i / 10f before releasing. Other code wants different step counts. The swap command in PlayCommands does a single jump between two cells. The item drop uses three steps. So each copies the PointerMove/PointerDown/Frame/PointerUp dance inline, and the copies drift from the helper. I could add separate helpers per step count, but one optional frames parameter defaulting to 10 keeps existing callers unchanged and lets both call sites collapse to one Drag call.

The interpolation becomes (float)i / frames. The cast matters: integer division would yield 0 until the last step. With frames = 1 the loop runs once at t = 1, which lands on the target and matches the old swap. frames = 0 would skip movement entirely, and no caller should pass that. A test should check that one frame lands exactly on the target cell and that the default still takes ten steps.